The device document control is hard to maintain because many of its names say nothing or say the wrong thing. The public custom stitcher timeout setting is stored in a field whose name suggests a pending refresh. The reader-disconnected notification goes through a handler field named as if it were for connection. The calibration result labels are numbered detail labels, so nobody can tell which one shows pan, tilt or DPMM. Please give these meaningful names so the code reads correctly. Nothing a user sees or relies on should change.

Right now `UseCustomStitcherTimeout` reads and writes `pendingRefresh`, and its doc comment has to warn readers about that. `RaiseReaderDisconnected` invokes `readerConnectedHandler`, which looks like a wrong-event bug. There is also a separate `readerConnected` field, so the name is even more confusing. It is probably just a misnamed backing field for the ReaderDisconnected event, but I still need to look at the event's add and remove accessors to confirm that. In the calibration result code, `detailLabel7`, `detailLabel11` and `detailLabel1` receive pan, tilt and DPMM. On success, pan and tilt show the near-parallel text (string 8104) when the calibrator reports near-parallel, and a number otherwise. On failure, all three show string 154. That logic stays exactly as it is. Only the names change.

I am renaming and not restructuring. Each field keeps its type and role: the backing bool becomes `useCustomStitcherTimeout`, the handler becomes `readerDisconnectedHandler`, and the value labels become `panLabel`, `tiltLabel` and `dpmmLabel`. Once the backing field is named properly, the apologetic doc comment can be cut to what the property does. Because the fields are shared across the partial class, the same renames have to go everywhere else the fields are used. That means the field declarations, the designer setup, and the connection code that writes TransY into its label. The caption and value label arrays have to keep their order so each caption still lines up with its value. While I am in there, the capture and reconnect buttons and the results group box get names that say what they are, and the "Standart" comment typo gets fixed.

The main risk is wiring. The capture click handler is also getting a new name, so I must check that the button's Click subscription uses the new name. A test should pin down that raising reader-disconnected reaches subscribers of ReaderDisconnected, not ReaderConnected. It should also check that the timeout property round-trips, and that a successful or failed calibration fills the pan, tilt and DPMM labels with the same texts as before.